List markers render wrongly for counters below 1. With decimal-leading-zero, a negative index gets a zero in front of the minus sign, so -3 shows as "0-3." instead of "-3.". With alphabetic styles such as lower-alpha or lower-latin, 0 and negative indexes all collapse to "a". Markers should instead show the actual number, so reversed or negative-start lists read correctly.

At present the decimal-leading-zero branch pads whenever index < 10. That test is also true for every negative value, so -3 becomes "0-3.", and the comment even records this as intended. I want padding only for single non-negative digits, so the condition becomes index >= 0 && index < 10. Then 0 through 9 still gain a leading zero, and negatives go through JString.ValueOf unchanged, with the minus sign counting toward the width. I'm rewriting the comment to match. The Alpha helper clamps with JMath.Max(1, idx), so 0 and every negative index turn into "a", which is misleading. Bijective base 26 has no digit for zero or for negatives, so the reasonable fallback is the plain decimal number. I'm adding an early return for idx < 1 and letting the loop start straight from idx. Any other callers of Alpha, upper-alpha probably among them, pick up the same fallback, and I still need to check them.

Tests should cover decimal-leading-zero with 7 giving "07.", 12 giving "12.", 0 giving "00.", and -3 giving "-3.". For lower-alpha they should confirm that 1, 26, 27 and 28 still give "a", "z", "aa" and "ab", and that 0 and -2 come back as the plain numbers.